In the field attack code, the attack state still uses the opaque type names auz, acc and acm for the skill, the attack result and the target. Callers and readers cannot tell what these hold. The fields and the GetCurrentAttackResult accessor should use readable names that match the rest of the project.

This class keeps its prepared attack in three protected fields. attack_skill is of type auz, attack_result is of type acc, and target_battle_object is of type acm. GetCurrentAttackResult returns acc. The same types are being given descriptive names across the project: auz becomes Skill, acc becomes AttackResult and acm becomes BattleObject. The prepare and start-attack methods already take Skill, BattleObject and AttackResult and assign them into attack_skill, target_battle_object and attack_result. This class has to follow, or it no longer compiles and its accessor no longer agrees with the similar GetCurrentAttackResult on the other field unit. I am updating the types only. The field names stay as they are, so subclasses and the code that reads them do not change.

The using aliases elsewhere, such as SkillInfo and BattleCommandResult, are also repointed. I am not adding an alias here, because the plain type names already read well. There is no change in behaviour to test. The real check is that the project builds and that any remaining reference to the old names probably still needs a look.